The age-handling handlers in the main menu read the age input field with a doubled self-assignment, `age = age = ...`, in five places. This covers the add and subtract buttons, the OK button, and the GDPR yes/no buttons. It works, but it reads like a typo and makes readers wonder whether something else was meant. This is part of a wider readability cleanup alongside renaming vague locals elsewhere. The wanted outcome is plain single assignments, with behaviour unchanged in every one of these handlers.

Each of Button_Age_Substact, Button_Age_Add, Button_Age_Ok, Button_Yes_GDPR and Button_No_GDPR declares a string `age` and fills it with `age = age = <input field>.text`. The first three take the text from GameObject.Find("InputField_Age"). The GDPR pair go through Image_DIALOG_GDPR → Panel_Age → InputField_Age. The inner assignment returns the same value it stores, so the outer one just writes it again. Nothing is wrong at runtime, but the pattern looks accidental, and it is the only thing here worth touching.

The fix is to drop the redundant `age =` and leave a single assignment. I could also merge the declaration and assignment into one line, but I'll keep the two-line form so the empty-string checks and the int.Parse calls below stay exactly as they are. Those follow-on branches are unchanged: subtract defaults an empty value to "100", add defaults to "0", and OK returns early. Note that the GDPR handlers still call int.Parse with no empty check. I'm not touching that here, because it is a behaviour question and not part of this cleanup.

Since this is purely syntactic, there is no new edge case to test. A quick manual check is enough: the age buttons still step and default as before, and the GDPR buttons still pass the parsed age to Advertisment.AD.SaveRegionPrefs with false for yes and true for no. The FreePlay menu renames of num and value to clearer names belong to the same tidy-up and likewise change no behaviour.